Several validators in the AD760x model domain use variable names that say the opposite of what the values are. In the AD7606C-16 single-ended input check, the upper bound on Vin+ amplitude and Vdiff is named as if it were a minimum. In the offset calibration check, the two bounds are called Vout and Vout2 with nothing to say which is the upper and which the lower. This makes the comparisons hard to review and easy to get wrong. The names should match what each value means. Validation results and error messages must not change.

In the single-ended input check, min_input_range is set to input.InputRange. The code then uses it only as a ceiling. VinpAmp fails when it is greater than it, and vin_pos - vin_neg fails when it is greater than it. The error text calls it the "max differential". So the name contradicts both the comparisons and the messages a user sees. The real lower bound is a separate value, vdiff_min_out, which is -InputRange for SEB and 0 otherwise. Having a "min" name on the upper bound and a second min-like name on the actual lower bound is the confusing part.

Renaming it max_input_range fixes this. I also want to update the comment above the assignments, because it repeats the old name. I'm not changing the value, the comparison operators, or the order of the else-if chain. Only the first failing condition is reported, and the messages read the same because they print the value, not the name.

The offset calibration block has a similar problem. Vout is 127 LSBs of the full span, 127 * (InputRange * 2) / 2^16. Vout2 is the same with -128. So they are the largest and smallest correction the register can apply. The comment explains that the sign flips because the register corrects the error. That means the allowed measured offset runs from -Vout up to -Vout2. I'll call them maxOffsetVoltage and minOffsetVoltage. With those names, the check reads as below -maxOffsetVoltage or above -minOffsetVoltage. The error message is built from the same negated values, scaled to mV, with the same "0..##" format string. I'm leaving that odd format string alone, since touching it would change the visible text, and this work is meant to be a pure rename.

I could flip the signs at the assignment so the names describe the allowed error range directly, rather than the register's correction range. That would move the negation to a different place, and it risks a sign slip in a part of the code nobody is trying to change. Naming the register-side bounds and keeping the negations where they are keeps the arithmetic exactly as it is today.

The same kind of naming problem appears in sibling parts, and those are being fixed alongside this one. The AD7608 validator has vinLowerLimit holding the larger Vin- offset and vinUpperLimit holding the smaller, an unclear valueToCheck2, and an RC result named after a CNVST ratio. The AD7606C_18 validator has maxVinpOffset that is really a Vin- bound, and vdiff that is really the lowest point of Vin+. Its offset-register code uses halfTwo and twsCRegValue. Other parts in the project probably follow the same patterns and still need a look. I won't assume they were all written the same way.

Since behaviour must not move, tests should pin down the current outcomes. For the single-ended check, cover an amplitude just above and just below InputRange, a Vdiff at the upper limit, and the SEB versus unipolar lower limit. Assert the exact error strings, including the quoted numbers. For offset calibration, use a given InputRange and check values just inside and just outside -127 and +128 LSB. Assert the mV message text. Any string difference would show an accidental change.